The desktop build of Froggy sizes its back buffer to the screen, but it still gets an ordinary window, so on a machine with no window manager it does not properly fill the display. The desktop start should fill the screen the way the Android host does, including on bare displays without a window manager.

Program.Main currently builds FroggyGame, fetches the GraphicsDeviceManager from the game's services and sets PreferredBackBufferWidth and PreferredBackBufferHeight to the current display mode's size, reading GraphicsAdapter.DefaultAdapter.CurrentDisplayMode twice. Nothing else is set. The result is a normal decorated window the size of the screen, and without a window manager nobody positions or decorates it, so it does not reliably cover the display.

The obvious alternative is IsFullScreen = true, but true fullscreen may change the video mode or depend on the platform backend in ways I'd rather avoid. Instead I keep the screen-sized buffer, set IsFullScreen explicitly to false and make game.Window borderless, which gives a plain screen-sized surface needing no window manager. I read the display mode once into a local. I also reword the class summary so it describes the borderless window. A check should confirm that the window has no border and that its size equals the display mode's width and height.